In the disk-space estimation routine of the image pyramid manager, the per-pass accumulator is a local variable spelled `Space`. That is property-style casing. Next to real properties such as `SpacePerChannel`, `AcquiredSpace` and `TotalSpace`, it reads like one more property, which makes the code harder to follow. It should follow the project's local-variable naming convention. The calculated values and their behaviour must stay exactly the same. This is part of a wider naming cleanup.

The estimator runs two passes: the first counts only acquired tiles, the second counts acquired and queued tiles. Each pass starts a local `Space` at zero. It adds `LogsOverheadPerTile` for every tile it counts, then adds the filled and empty fragment sizes, and adds `PyramidOverhead` when at least one full or empty tile exists. That per-channel figure is stored in `SpacePerChannel`. The local is then multiplied by `numChannels` and written to `AcquiredSpace` on pass 0 or `TotalSpace` on pass 1. Because the local is capitalised, every line that assigns `SpacePerChannel = Space` or `TotalSpace = Space` looks like one property being copied into another. This is the same kind of naming cleanup that elsewhere turns `sourceData2` into `sourceData` and `job2` into `updatedJob`.

I am renaming it to camelCase `space` because that is the least invasive fix and it matches C# local conventions. A more descriptive name such as `estimatedBytes` would also work, but `space` keeps the existing comments and the pairing with the `*Space` properties easy to read. Every use must change together: the declaration, the log-overhead addition inside the tile loop, the fragment and pyramid overhead additions, the assignment to `SpacePerChannel`, the channel multiplication, and both switch cases. Missing any of them would cause a compile error, not a silent bug. Nothing else in the method should change. A regression test should confirm that `AcquiredSpace`, `TotalSpace` and `SpacePerChannel` are unchanged for a fixed set of acquired and queued tiles.